Other screens and flows cannot easily start the "create issue" flow of the scene screen. Callers have to reach the screen logic indirectly, and they must always pass an external texture argument even when they have none. Also, the issue screenshot built from the captured texture loses the texture's metadata, because only the raw texture is handed on. Starting issue creation from elsewhere should be simple, and the full texture info should carry through.

SceneScreenLogic is already held through LSingleton, but every caller has to write LSingleton<SceneScreenLogic>.Instance itself. A static Instance property that forwards to it gives other code one short, consistent entry point without changing how the object's lifetime is managed. The five-argument CreateNewIssue still requires an explicit externalTexture. I am making that parameter default to null, so the common case of having no external texture reads cleanly. The no-argument overload already passes null explicitly, so its behaviour stays the same.

When the mode finishes, ModeCreateIssue_Getter builds a SnapshotAndPreview from returnData.screenShotTexture.texture, which strips it down to the bare texture. I will pass the TextureInfo itself instead. This depends on SnapshotAndPreview having, or gaining, a constructor that accepts TextureInfo, which I still need to check. The nullability of screenShotTexture also needs a look: passing a TextureInfo? where a TextureInfo is expected may not compile.

A test should check that the Instance property returns the same object as LSingleton. It should also check that a created issue's screenshot keeps the texture info it was captured with.